After the first rewarded ad loads, the ecpm saved as firstEcpm can differ from the price actually reported to the server in the first-ad upload. The saved value should always equal the uploaded one, so later logic relying on it stays consistent with the server.

When the first rewarded ad loads and total_packet is non-zero, the code reads AdController.GetInstance().rewardAd.checkAdStatus().adsource_price and sends it to RequestUtils.UserFirst. In the success callback, it reads checkAdStatus() a second time to fill GameData's firstEcpm. That callback runs only after the network round trip. By then the reward ad may have been shown, replaced or reloaded, so the second read can return a different price than the one sent. The cause is simply reading live ad state twice, with time passing between the reads.

I'll read the price once into a local int, pass it to UserFirst, and assign that same local in the callback, which captures it. I could take the value from the response instead, but I don't know that the server echoes it back, so the local is the straightforward fix. The error path stays as it is: a failed upload is only logged and firstEcpm stays 0. A test should change the ad's reported price between the request and the success callback, then assert that firstEcpm equals the value that was uploaded.